The test suite repeats the same four-entry icon list, which describes the menu when "Order Now!" is selected, in several tests. The way a menu page's web view address is read is also duplicated across test files. Each copy has to be kept in sync by hand. I want one shared definition of each, so that an icon or lookup change is made in one place.

In at least two tests, the check that the side menu shows "Order Now!" as selected compares phone.Entries' IconSource values against a hand-written literal array: home unselected, order, menu unselected, locations unselected. A similar copy problem exists for reading the HybridWebView Uri. One test file has a private MenuAddress helper, and another test inlines the Descendants().OfType<HybridWebView>().Single().Uri chain. If an icon name or the page structure changes, every copy has to be found.

Driver already plays the user's part for all these tests, so I'll put a static readonly OrderNowSelectedIcons array and a static MenuAddress(Page) on it. That beats a base test class or a separate constants file. Every affected test already uses Driver, and static members don't need an instance. The private helper in the menu tests goes away, and every caller switches to Driver.MenuAddress. The assertions themselves stay the same: the same icon order, and the same EndsWith checks on the keylok query. The tests should still pass unchanged.